Both teaser views have to agree on what the title fonts and font colours are called. Right now the advertisement view uses Pro, SignPainter, Black and White, while the feed item view uses pro, sign, white, black and primary. The two refer to the same things under different spellings, so the shared enums cannot fit both. Settle on one neutral set of names and keep each view's rendering exactly as it is.

In AdvertisementView, the title font switch maps TeaserFont.Pro to "ProBold", TeaserFont.Payback to "PaybackRegular" and TeaserFont.SignPainter to "SignPainter". The SignPainter case also scales the title size by 1.5. The colour switch sends TeaserFontColor.Black to TeaserDarkFontColor and White to WhiteColor. FeedItemView does the same work with lowercase members (pro, payback, sign, white, black, primary, payback), so the two views don't agree on one enum shape. I want to rename the members in the shared enums and update every use. The new names are Inter, Payback and Verveine for fonts, and Dark, Light, Brand and Payback for colours. They describe the role or typeface, not a particular colour or legacy font file. The other option is to keep two spellings or add aliases, but that keeps the inconsistency alive.

Only the enum member names change. The FontFamily strings stay "ProBold", "PaybackRegular" and "SignPainter", and the colour resource keys stay the same, so nothing looks different on screen. The 1.5 size factor moves from SignPainter to Verveine, the member that now maps to that font. Any other code that touches these enums, including deserialization of server values, probably needs a look so that incoming data still lands on the right member. A test should check that each renamed member gives the same font family, size factor and text colour as before in both views.